The test suite holds a test for pruning old transactions that calls a private server method by reflection and sets a server-wide days-to-keep value. It breaks whenever those internals change, even when the public behaviour does not. The suite should check only behaviour that callers can rely on, so it stays green across internal refactors.

The test OldTransactionsAreRemovedAfterTheDaysToKeep creates two sources, one keeping 30 days and one keeping 0. It sets _server.DaysToKeepTransactions to 0, inserts a total line for each source and sleeps 50 ms. It then looks up the non-public RemoveOldTransactions by name with an exact int parameter, invokes it with 100, and expects it to return 1. That ties the test to a private signature, its return value and the server-wide setting. The installer test in another file also stops setting DaysToKeepTransactions on the server, so that setting or the private method is probably being reworked. If I rewrote this test around whatever replaces them, it would just couple to the next internal detail.

So I drop the test instead of patching the reflection lookup. The neighbouring tests, such as MasterIsInsertedListedAndDeleted, keep their [Fact] attributes and stay untouched. Per-source retention still needs coverage through a public path. Where that coverage would come from still needs a look; I don't want to assume it exists. I also need to check that nothing else in this file uses Reflection or Thread only for this test, since those imports may become unused.